In AdLock, the check that decides whether an accessory is unlocked by the stored sign-in level keeps its result in a local variable named `Bool`. That name says nothing about what the flag means. Rename it to something descriptive so the method reads clearly, with no change in behaviour.

The method reads the `SingIn` key from PlayerPrefs. When the stored value is 1, it scans `SingIn_1` for an entry equal to `str`. When the value is 2, it scans `SingIn_2`. A match sets a local flag to true, and the method returns that flag. A missing key or any other value leaves the flag false. The flag is called `Bool`, which only repeats its type. The method comment describes the result as whether the item is possessed at that sign-in level, so I'm renaming the flag to `isPossess` to match that meaning.

This is a pure rename inside one method. The conditions, both loops, the comparisons and the return value stay the same. The variable is local, so no other code needs to change. I'm leaving the loop structure and the misspelled `SingIn` names as they are, because changing those would go beyond a rename. A test should confirm the existing behaviour: at level 1, `"ChangQun_7"` returns false; at level 2 it returns true; with the key absent it returns false.